Printing labels from the grid stops after the first row that gets printed. When several items are selected, only the first one's labels come out and the action returns "ok" right away, so the other rows are quietly skipped. Every qualifying row should be printed before the action reports success.

Both label paths return Json("ok") from inside the block that handles a single grid item. In the first branch, each row that does not fail with return View(view) falls straight into the success return. In the other branch, the return comes right after _mirrorDbApi.PrintAllLabels, whether the print uses view.PrintCount or dr.GridQOH. These blocks probably sit inside a loop over gridDataItems, so the early return ends the loop after the first printed row. I'm keeping the error return View(view) where it is, so a failing row still stops processing. I'm moving the success return out of the per-row block: the first branch returns once the loop ends if rslt holds, and the second branch records a bPrinted flag and returns after the loop.

For the edge cases: if no row prints, for example every GridQOH is 0 in the quantity path, neither success return fires and control falls through to whatever follows. That fallthrough still needs a look to confirm it gives a sensible response. I also need to check where rslt is set and that it reflects the whole loop. A test should select several rows and assert that PrintAllLabels is called once per qualifying row, with "ok" returned only at the end.